View models created on a component system (the roadmaps page, for example) make edits such as deleting a roadmap that never reach the database. The component system proxy answers SaveChanges and ClearChanges but ignores the call that hands it its sub-view-models. So an auto-saving view model has nothing to save through. A deletion made on the roadmaps page should be persisted immediately, with no separate explicit save.

Right now TryInvokeMember on DynamicDataComponentSystemsProxy matches methods by name alone. It handles only ClearChanges and SaveChanges and returns False for anything else. That means AddSubRepositories falls through and the view models passed to it are dropped. An AutoSaveViewModelBase therefore never gets anyone to notify when it wants to persist, which is probably why RemoveRoadmap leaves the roadmap in the table. I'll make the proxy implement ViewModels.IAutoSaveListener by marking its existing SaveChanges as the implementation. Then AddSubRepositories can walk args(0) as an IEnumerable(Of Object) and register the proxy with each view model that is an AutoSaveViewModelBase. Reusing SaveChanges keeps the existing rule: one save commits the shared context, and pending changes are cleared only after it succeeds. The alternative is to give each view model its own save path, which would bypass that rule.

Items that aren't AutoSaveViewModelBase are skipped through TryCast. If args(0) isn't enumerable, the CType will throw. That seems acceptable, since the interface should always pass a collection, but the call sites still need a look. The comment in TryInvokeMember and the class summary need updating. A test should open RoadmapsViewModel on a system from the Kernel, remove a stored roadmap, and assert a fresh RoadmapsRepository no longer finds it.